The interstitial cooldown test in ServiceTests repeats the same three steps four times: move the last-seen interstitial time back, request an interstitial, and check how many have been shown. The repetition hides the intent, which is to check the cooldown at its edges before and after a refetch. The wanted outcome is the same checks, written so each one reads as a single line. Behaviour and assertions stay unchanged.

Right now the test sets `ads.lastFSSeenTime` back by a number of seconds, calls `ads.ShowInterstitial("test")`, and asserts the count from `Shown("adsFSShown")`. It does this four times with only the seconds and the expected count changing. The first pair uses 59 then 2 more seconds, expecting 0 then 1. After `FetchAds(false, true)` the second pair uses 29 then 2, expecting 1 then 2. Those numbers are what the test is about, and the boilerplate buries them.

I'll put the three steps into a local function inside the test, taking the seconds and the expected shown count. Because it is local, it captures `ads` and needs no new member on the class, and no other test gains a helper it doesn't use. A theory with data rows would not fit. The steps build on each other: the offsets add up, the shown count carries over, and the refetch sits between the pairs. So the calls must run in order within one test. The shift has to stay relative to the current `lastFSSeenTime` so the same total offsets are reached. The assertions must pin the same four counts, 0, 1, 1 and 2, so the cooldown edges on both sides of the refetch are still checked.